Across the game's scripts, several local variables, fields and parameters have vague names such as `vector`, `isClick` and `obj`, so readers cannot tell what they hold. Rename them to say what they mean, with no change in behaviour, so the code is easier to follow and maintain.

In the level-complete branch of `Level`, the code saves `Qiao.transform.localPosition` into a local called `vector`. It then snaps the badge to `Vector3.zero`, shows it, scales it down, and tweens it back with `DOLocalMove(vector, 0.2f)` after a 0.5 s delay. The comment above already says this value is the badge's original place, but the name `vector` hides that. I'll call it `badgePosition` so the comment and the code say the same thing.

This is one pass applied across the project. In other scripts, `isClick` becomes `canClick`, `SpiderMove`'s parameter becomes `spider`, and `Brid`'s local becomes `target`. The local in `Level` is used only inside this block, so both of its uses have to change together and nothing outside the block is affected. Because it's a local, no serialized data or inspector reference is touched. Behaviour, tween timings and the `PlayerPrefs` key stay the same, so the existing level-complete flow just needs to compile and behave as before. No new test is required.